Import from a folder exported by Bravafen-Access is refused with "Wskazany katalog nie zawiera plików tekstowych…" when a file name differs from the expected one only in letter case, for example PRZYDZIAL_KATEGORII.txt instead of PRZYDZIAL_KATEGORIi.txt. Windows opens such files fine, so the folder should be accepted and imported.

The import guard builds each expected path from the selected folder, a name such as "PRZYDZIAL_KATEGORIi" and ".txt", then calls File.Exists on it. Under case-sensitive lookup an uppercased file fails that check, so the whole import is rejected before any data is touched. The later steps open these files the way Windows does, ignoring case, so the guard is stricter than the steps it protects. Rather than hard-coding a second spelling, I want the check to match any letter case, as the steps do. I'll list Directory.GetFiles for the folder and compare each Path.GetFileName against the expected name with String.Compare set to ignore case.

The existing test that imports twice in one session is a good place to pin this. Before the second import I rename PRZYDZIAL_KATEGORIi.txt to PRZYDZIAL_KATEGORII.txt. Then I assert that the dialog text does not contain "nie zawiera plików" and that the data from the second import still replaces the first.